The private list field `AuxEntries` in the layer-entry holder is written in PascalCase, while its neighbouring fields (`outputEntries`, `channelSlots`, `controlEnabledFlags`) are camelCase. This makes it look like a public member. It should follow the same private-field naming so the class reads consistently.

The class declares `AuxEntries` as a private `List<LayerEntry>` next to `outputEntries`, `channelSlots` and the other camelCase private fields. In the rebuild routine it is reset to a fresh list alongside `outputEntries`. Each visible layer then adds two entries to it, each built with a fixed channel value read through `KeyFactory.GetInt` and also registered in `entryIndex` by label. The capitalisation is the only odd thing about it. Behaviour is fine, but it reads like a property. I rename it to `auxEntries` rather than promote it to a property, because nothing here suggests it needs to be exposed.

The field declaration has to change along with every reference: the reset and both `Add` calls in this method. Anything else in the class that touches `AuxEntries` still needs a look, and any reflection or serialization keyed on the field name would probably need checking too. It is a pure rename with no change in behaviour, so a test should only confirm that each visible layer still yields two aux entries, also findable in `entryIndex` by label.